The web project is meant to compile alongside source files it shares with the Silverlight client, but in the web build the PDF text-positioning classes in this file clash with types defined elsewhere. The web build should compile cleanly while other builds keep these classes.

This file, in the SydeMex.CyriTia.Web namespace, always defines the abstract pdfPositionableObject (the _coordX-based positioning base), the textElement class that writes a positioned text run as a PDF object with a hex-formatted content stream, and a subclass that adds a GDI rectangle and metric fields. Other source files are being made to compile into the web namespace under a CYRITIA_WEB symbol, with most of their public enums guarded out there and ErrorData made partial. Once those land, the web build probably ends up with a second definition of these PDF types, which I still need to confirm in the web project.

Renaming or deleting the classes would break builds that still depend on them, so I will put each block under #if !CYRITIA_WEB and leave the code itself alone. The #if/#endif pairs go inside the existing #region/#endregion markers, and the subclass gets its own guard, so that nesting stays balanced. A test should build the web configuration with the symbol and confirm there are no duplicate-type errors. It should also build without the symbol and confirm textElement and its subclass still compile and behave as before.